Several test classes each work out for themselves where the game keeps its settings file. Each one has its own small helper that joins the session's data path with "DyscourseSettings.xml", and one test writes that same join inline. Wherever the settings file lives, it is spelled out again in every test class that reads or writes it. If the file name or its folder changes, every copy has to change with it, and any copy that is missed fails in a way that is hard to trace. The tests should get the settings file location from one shared place.

In this test class, a private helper named Settings takes a GameSession and returns the session's DataPath joined with "DyscourseSettings.xml". WriteSettings uses it to write seeded XML. The options-volume test uses it to read back the saved file and to write it into a fresh session. The badge test uses it to read the saved file and check that badgeUnlocked and mainStoryCompleted are stored. SettingsTests has its own copy of the same helper, called SettingsFile. The day-rewind test in another class builds the same path inline. None of these copies needs anything from the session except its data path, so the location is really a fact about the harness, not about each test.

I will give GameSession a static SettingsFile property and remove the per-class helpers, so every call site refers to GameSession.SettingsFile. I make it static, not an instance member, because WriteSettings and the other call sites only took the session to reach DataPath. That only holds if the data path is fixed for the whole run, and I still need to check that in GameSession before I rely on it. Keeping a per-class wrapper that forwards to the property would just bring back the duplication I am removing. Where the settings-file name itself is defined in the game is another place I need to check, so that the property agrees with what SettingsManager actually loads.

The call sites change mechanically: WriteSettings, the two reads of the saved file, and the write into the second session here, plus the matching spots in SettingsTests and the day-rewind test. The existing tests pin the behaviour down. The round-trip in the options test writes through the game and then reads through GameSession.SettingsFile, so a wrong path fails there. The test that saving an unchanged, freshly loaded settings object writes nothing asserts that the file does not exist at that path. If the path were wrong, that assertion would pass without testing anything, so it only means something because the round-trip test checks the same path.